The main window's flow handlers use a local variable named `undateProgramOpen` for every flow they create. That covers initialization, update, no-device, fail and success. The name is misspelled and says nothing about what the variable holds, and it is reused for flows that have nothing to do with opening a program. The unhandled-exception handler uses `uc` for the same pattern instead. This makes the state-machine wiring harder to read and review. The local naming should be consistent and meaningful across all these handlers, with no change in behaviour.

The window drives a small state machine out of its constructor and a set of `_Finished` handlers. Each handler creates one flow object (`FlowInitialization`, `FlowUpdate`, `FlowNoDevice`, `FlowUpdateFail` or `FlowUpdateSuccess`), calls `Start(this.gridMain)` on it, and subscribes the next handler to the returned object's `Finished` event. The comment in the constructor describes the loop: every end flow leads back to initialization. The local holding each new flow is almost always called `undateProgramOpen`. The dispatcher exception handler is the exception and calls its `FlowUpdateFail` local `uc`.

The name is the problem. "undate" looks like a typo, and "ProgramOpen" does not describe an initialization, update, no-device, fail or success flow. Because the same misleading name is copied into every handler, a reader can't tell the locals apart by name, and a reader might wonder whether they refer to some shared object. They don't. Each is a fresh local in its own scope. `uc` adds a second convention for the same thing. Neither name helps anyone following the chain.

I'm naming each local `flow`. The type already says which flow it is, and every handler creates exactly one. A shared generic name matches the fact that all of them play the same role. I considered type-specific names like `initFlow`, `updateFail` and so on. They would only repeat the type on the same line, and the three branches in `FlowUpdate_Finished` would get three different names for the same pattern. I also considered pulling the repeated "create, start, subscribe" sequence into a helper. That would change structure rather than just naming, and it would need a look at what `Start` returns for each flow type. I'm keeping this a pure rename.

Scoping needs a check. In `FlowUpdate_Finished` the three `flow` declarations sit in separate `if`/`else if` blocks, so they don't clash. No handler declares two of them in the same scope. In the exception handler, `flow` replaces `uc` after `e.Handled = true`. I should make sure no other local named `flow` already exists earlier in that method. The subscriptions stay exactly as they are: each `Finished` goes to the same handler as before, including `FlowUpdateFail_Finished` from the exception path. The `Current_DispatcherUnhandledException` and `MainWindow_Closing` hookups in the constructor are untouched. None of these locals is used outside its method, so nothing else in the project should reference them. A quick search for `undateProgramOpen` should confirm that no other file uses it.

Behaviour does not change, so no new test is strictly needed. The build succeeding is the main check. If there is coverage of the window's flow chaining, it should still show the same transitions. No-device, fail and success each lead back to initialization. Initialization leads to update. An unhandled dispatcher exception shows the fail flow and then restarts initialization.